Starting a measurement on the MIC2511 combined controller by its index in the merged function list can run the wrong function on one or both boards. The merged list drops duplicates, so its positions often differ from each board's own list. The same index is still passed to both boards. Selecting a function should start that same named function on each board that offers it.

Right now the combined GetFunctionTypes joins the measurement board's list with the charger USB board's list. It then drops duplicate labels, keeping the first occurrence. StartMeasure passes indexOfFunction unchanged to _ChargerUsbBoardEmcController and then to _MeasBoardEmcController. The comment above the merge already admits the mismatch. An index into the merged list only lines up with the measurement board's list for entries taken from it, since that board's entries come first. For the charger board it is usually the wrong slot, or past its end. The fix is to map by name: look up the label in the merged list, then find it with IndexOf in each board's own list. Keeping one index shared by both boards can't work once duplicates are dropped.

If a function exists on only one board, IndexOf gives -1 for the other, and I skip that board instead of passing -1. The order stays charger first, then measurement. _indexOfFunction still stores the merged index, set only after the starts, so a throw keeps the old value. I'll update the GetFunctionTypes comment. Tests should cover a label that only the charger board has, a label both boards share, and a function present on only one board.